In the part of UTelLogger that walks an object's fields for logging, the loop variable and locals are named as if they held properties, even though the loop iterates over fields. This makes the code misleading to read next to the property-handling loop above it. Rename them so the field loop reads as field handling. Logging behaviour and output must stay exactly the same.

The field loop over type.GetFields with public, non-public and instance binding flags names its loop variable "property" and its value local "propertyValue". Each item is a FieldInfo, and the fallback text is already "<Unknown Field Value>", so the names disagree with the code around them. The loop reads the LogAttribute. When the attribute is missing and the field's module assembly name contains AppName (case-insensitive), it registers "<Discarded>" with DataTag.SystemMetadata. When the attribute is present, it reads the value inside a try/catch and passes it to RegisterDataFields along with the attribute's DataTag. The code probably just copied the property loop that sits above it.

I'll rename "property" to "field" and "propertyValue" to "fieldValue" throughout this loop and nowhere else. The generated names, "{name}.{field.Name}", come out the same, and so do the tags, exceptionLevel and isPartC. Because both names are local to this loop, no other code refers to them and nothing outside needs to change. A larger refactor that merges the two loops into one helper over MemberInfo would also remove the duplication. I'm leaving that out because it would change structure, and this change should only clarify names. Existing tests that check the data field names for attributed fields, discarded fields and unreadable fields should pass without edits.